The MIG and TIG screens share helper names such as DecodeAlarm, CodeGasFlow, CodeGasPrice and the StrCode/ImgCode lookups. Each form should call its own machine's version, and nothing should depend on which one a name happens to resolve to. We also want the underlying rules covered by tests: alarm tables per firmware, gas flow and price per code and firmware, and number formatting. Separately, FormatNumDecimal gives wrong results for values of 1000 or more once the menus switch the decimal separator to a comma. That corrupts any figure above three digits.

The TIG menu form calls helpers by bare name. CodeGasFlow and CodeGasPrice feed the per-record gas litres and cost. DecodeAlarm builds the alarm message box text from the filtered alarm code and the firmware string. LSet pads or cuts that firmware string to 6 characters. StrCodeProcess, StrCodeModality and StrCodeTorch turn stored codes into text for the Excel export. The MIG menu form and the TIG summary form do the same with DecodeAlarm, StrCodeProcess, StrCodeModality, StrCodeTorch and ImgCodeProcess. The MIG and TIG modules define functions with these same names, and the signatures differ. MIG's StrCodeTorch takes four arguments and TIG's takes two. MIG's CodeGasFlow takes a code and a row, while TIG's takes nothing.

In VB, module members are promoted to project scope, so a bare name that exists in two modules is ambiguous to the compiler. If it does happen to bind, it says nothing about which machine's rules the reader expects. I'll qualify every one of these calls with its owning module: MModuleTig in the TIG menu and TIG summary forms, and MModuleMig in the MIG menu. I'm not renaming the functions to TigDecodeAlarm and so on. That would touch every definition and every caller, and the module name already says which machine a rule belongs to. Calls whose names I believe are unique stay bare, for example StrCodeWeldingType, StrCodeWaveformPolarity, StrCodeRemote, StrCodeMaterial, StrCodeGas and ImgCodeWeldingType. Other forms and modules probably have more bare calls to shared names, so I'll search the project for each duplicated name.

The formatting bug sits in FormatNumDecimal. It calls FormatNumber(Value, 6) with digit grouping left at its default. Once the menus set the culture's decimal separator to ",", a culture such as en-US still uses "," as its group separator. A value like 1234.5 then comes back with two commas, and the later InStr search for "," finds the group separator instead of the decimal point. Passing GroupDigits:=TriState.False removes grouping, so the only comma left is the decimal one. Values under 1000 never had a group separator, so they come out as before.

For tests I want a test class that pins the rules directly. For DecodeAlarm, MIG must choose its table by firmware. On FW_ELECTROMIG_330, code 2 is the secondary thermal protection. On FW_ELECTROMIG_230 code 2 has no entry and falls back to STR_ALARM, while code 1 gives the thermal protection text. TIG uses one table whatever the firmware: code 2 is the primary thermal protection, and code 100 returns Nothing. That last case matters, because the TIG menu passes the result straight to MessageBox.Show.

For gas code "2", MIG must follow the row's firmware. An ELECTROMIG 330 row, even with a version suffix, uses the ARCO2 9208 flow and price. A TECHNOMIG 243 row uses the 7525 values. Expected prices are 0.2 and 0.3 from 40 and 60, so the stored price is probably divided by 200; I'll confirm that in the module. An unknown code such as "9" must give 0 flow. TIG's price for AR 100 at 50 should be 0.25.

For formatting, the test sets a culture whose decimal separator is "," and restores the original culture in a Finally block. It checks that 1234.5 with 2 decimals gives "1234,5", that 999.25 gives "999,25", and that 1234.5 with 0 decimals rounds to "1235". These tests set shared globals such as MIG_SettingValue, TIG_SettingValue and MIG_StrRowDataFilter, so tests touching the same state must not run in parallel. I still need to check how the test project is configured for that.